In the copy dialog's detail grid, the columns set up with Chinese headers, such as 性别 and 传真, do not get the custom column definitions or the standard column styling. Meanwhile the master grid gets them applied again. The detail grid should get the same treatment the master grid gets.

In this block the code configures the detail grid, xfDataGridViewDtl. It sets header text for QQ, Sex and Fax, and afterwards hides InFactoryCompanyID and SysNo. In the middle of that sequence, though, it calls SetDataGridViewColumn.SetCustomDefColumn and SetDGColumnsStyle on xfDataGridView, which is the master grid. That is probably a copy-paste slip from the master grid's setup. The result is that the detail grid never receives its custom definitions or styling, and the master grid gets both applied a second time, possibly at a point where its columns have already been adjusted.

The fix is to point both calls at xfDataGridViewDtl so the whole block works on one grid. I am keeping the calls where they are, after the header text and before hiding the columns. Any later hiding then still wins if SetCustomDefColumn changes visibility. A check should confirm that the detail grid shows the styled, custom-defined columns, and that the master grid's appearance stays the same.